The firing code in the ufo script is hard to read. The coroutine that fires beams has an unclear name, firee, and the enemy script uses the same name. The beam's rigidbody sits in a field called myBody1, which looks like a second copy of the ship's own body. The level 3 rotation is written as ((-1)*x*45)-270, which is noisier than it needs to be. I want clearer names and a simpler way to write that angle, so the next person can follow how beams are spawned and pushed. Gameplay must not change.

At present the ufo script starts a coroutine named firee in Start. It loops forever. In the scene named "level 3" it runs a loop over only x equal to 3. Each pass spawns a greenbeam, places it at pos, gives it the impulse direction[x], and sets its z rotation from x. In other scenes it spawns one beam and gives it a leftward impulse of speed. The beam's Rigidbody2D goes into myBody1, which is declared next to myBody. myBody is the ufo's own body. The name myBody1 hides the fact that the two have nothing in common.

The fix is purely about names and how the angle is written. I'll rename firee to shoot, which says what the coroutine does. I'll rename myBody1 to beamBody. The rotation expression ((-1)*x*45)-270 becomes -x*45-270. Unary minus binds tighter than multiplication, and the arithmetic is integer math before it turns into a float. For x equal to 3 it still gives -405, the value the existing comment notes is the same as -45 degrees. I'm keeping the expression rather than hardcoding -45. That way it still follows direction[x] if the loop bounds ever widen. The comment above the direction array mentions firee, so it needs the new name too.

beamBody stays a field. It could be a local, since it's only used right after assignment. But the field is declared with SerializeField-free private access, and I'd rather not change the field/local structure in a rename pass. StartCoroutine is called with the method invocation, not a string, so the compiler catches any place I miss. The enemy script also has a firee coroutine started from its Start. I'm renaming it to shoot as well so the two scripts use the same word. I'll leave the misspelled spwanedgreenbeam field and greembeam in the comment alone. Fixing them would spread into the field's declaration and possibly serialized references, and that's a separate job.

There isn't much to test beyond behaviour staying the same. In level 3 a beam should still appear at pos with impulse (10,10) and a z angle of -405 degrees, which is the same as -45. Outside level 3, the beam should still get the leftward -speed impulse. Both scripts should compile and keep firing on their timers after the rename.